Exporting scan history to CSV breaks when a scanned barcode or its notes contain double quotes. The quote ends the quoted field early, so spreadsheet apps split or garble the row. Quotes inside a field should come through intact, as standard CSV requires.

The export loop builds each row by hand. It wraps h.Text in double quotes after stripping "\r\n", then adds the delimiter, h.Time, the delimiter, and h.Info, also wrapped in quotes. Nothing escapes an embedded quote. So a payload like one\r\n"two" ends the field early, and any reader sees a broken row. The standard CSV rule is to double each quote inside a quoted field. I'll apply Replace("\"", "\"\"") to both quoted fields. For the text, it goes after the line-break strip. h.Time isn't quoted, so I'll leave it alone. Pulling in a CSV library or writing a helper is more than this needs. The delimiter switch between comma and semicolon doesn't change the quoting.

The existing export test scans "one\r\ntwo" with the semicolon setting on. I'll change the payload so it also contains quotes around two. The test should then expect the line-break handling it already checks (the <CR><LF> marker) together with doubled quotes inside the BarcodeData field. The notes field stays as item.Info.